In the code that decodes the bus-error register and fills in the bus-error time box, the local holding the time is called vxxx. The name says nothing about what it holds, which makes the decoding hard to follow. It should be named for what it is, and its behaviour should stay exactly as it is.

Right now the bus-error time is taken as vRegValue shifted right by one and stored in an int called vxxx. If the value lies from 200 to 60000 inclusive, it goes into textBox_BusErrTime. Otherwise the box shows 200. The comments already explain the sign case: vRegValue is a short, so when bit 15 is set the shift gives a negative number and the code falls back to 200. I am renaming vxxx to vBusErrTime because it is purely a readability problem. I keep the v prefix to match vRegValue, since a different naming style here would look out of place.

It is a local, so I only need to change the declaration, the shift, the range check, the fallback and the comment that names it. The bounds and the default stay exactly as they are. The write path is being tidied the same way, with cmd becoming regNum and baseAddrm_Q becoming addr. A test should check that a register value of 0x0191 still displays 200, that in-range values display unchanged, and that negative results still fall back to 200.